Turning cloud printing on or off fails badly when the print-config handler hands back no result. The service throws instead of telling the caller what went wrong. It should return a normal failed result carrying the message "启用/关闭云打印配置失败" so the client can show it.

Today the method passes the new `EnabledCloundPrint` value to `printConfigHandler.PrintConfig` and immediately calls `IsSuccess()` on the returned `id`. If the handler returns null, that call throws a null reference before anything else runs. The null check that follows is never reached in that case. Even if it were reached, it calls `Error` on a fresh `ResultMessageData` that is thrown away, and the method would still return null. So the failure message can never reach the caller.

My fix is to check `id` for null before touching it. In that case I record the error on the method's `resData` and return `resData`. `resData` is probably the result object this method already uses for its replies, so reusing it seems better than building another throwaway object. When `id` is non-null, the behaviour stays the same: on success its `Data` becomes `enable`, and on failure it is returned unchanged.

A test should stub `IPrinterWebHandler.PrintConfig` in three ways. When it returns null, the response should not be successful and should carry that message. When it returns success, `Data` should equal `enable` (1 or -1). When it returns a failure, the response should pass through untouched.